The end-to-end test for finishing the first chapter of episode e101 stops once the chapter counts as complete. It never checks what the player then sees on the category map. It should also confirm three things. The finished episode shows exactly one star. The category reward box refuses to pay out before the whole category is done and shows its explanatory bubble. The player's point balance stays unchanged.

Right now the test waits with EngineLoop.RunUntil for GetEpisodeChapterProgress("e101") to reach 1, allowing 100000 iterations. It then checks that e102 is still at 0. That busy loop spins the condition as fast as it can. I want each iteration to sleep for a millisecond so that background work gets a chance to run. I'm also lowering the bound to 20000 so a hang fails in reasonable time. That trade-off probably needs a look if progress turns out to be slow.

After that I open the map for c01 through CategoryUIController.OpenMapUI and take episodeMapController. I run two seconds so the cells can lay out. On the first EpisodeCell, starObj[0] should be active and starObj[1] inactive. Calling OnClickRewardBtn should open the reward box's bubble, and its text should equal the localized "Reward_box_t" string. The test compares against ReturnId rather than a literal so that localization changes don't break it. After one more second, GetPlatformPoint should still be 10, which proves no reward was granted early. I'm assuming that 10 is the balance the test set up earlier.